Several progress problems in the trade farm survive a restart or a category switch. A market order cancel countdown that is running when the game quits is forgotten, so the sell button comes back early. A phoenix or a pen bought but never fed behaves after a restart as if it had been fed: harvesting it gives produce. In storage, switching from one category to another stacks the new cells on top of the old ones. The tests should pin down the correct behaviour for each of these.

The storage test clicks only the dragon category once and then expects exactly two cells. That can never catch the stacking problem, because the old cells only show up when a second category opens after the first. So I click riu first and then dragon, and keep the assertion of two cells starting with mon8. That proves dragon now clears what riu left. The thuoc button gets the same clearing on the storage side, though this test only exercises riu and dragon.

The class named RuleIssue4 groups market order rules, and it is about to hold restored-object rules as well, so I rename it to describe both. The first new test starts a cancel and lets some time pass, then restarts with time away that is less than what is left. I expect huy2 to still be 1, timesell to land in a small range (a tight range, because timing on the wait steps is not exact), and btnSell1 to stay hidden. A second, longer restart must cover the rest, so huy2 drops to 0 and the sell button scales back to 1 when the market opens. This checks both branches of the resume-or-end logic on start. A change of day is harder to drive from the test runner, so I leave it out.

The second test buys a phoenix and a pen and restarts without feeding either. It then drags the sickle (Liem) over each one. Today a missing thuhoach key reads as 0, which probably means "fed", so the countdown resumes. The new test expects txttime to read "Hungry" and both slVatPham57 and slVatPham58 to stay at 0, so nothing can be harvested from an animal that was never fed.